The Android promotion lookup in BizAndroidCuXiao fails on some result sets. When the stored procedure returns a table with no rows, reading its first cell throws and the whole call fails, even though the other tables are fine. Empty tables should simply be ignored, in both the multi-table and single-table cases. Also, when a "sale" table cannot be read, the call still reports success with only part of the rows, which misleads the caller. A bad sale table should make the call report failure.

Each DataTable in the returned DataSet carries a tag in its first cell ("MN", "msg", or a sale marker), and the code reads it with dtInfo.Rows[0][0]. In both the loop over ds.Tables and the single-table branch, that indexer assumes at least one row. An empty table throws before any branch is chosen, and in the loop this happens outside the per-table try blocks. I want an empty table to give an empty tag instead. In the loop, an empty tag matches none of the branches, so the table is skipped. In the single-table branch, anything that is not "MN" or "msg" is read as sale rows with no try block. An empty table there should probably just produce no sale rows, but I still need to check that the sale-reading code copes with zero rows.

I am guarding with a Rows.Count > 0 check rather than wrapping the tag read in a try/catch. An empty table is an expected shape, not an error, and logging an exception for it would be noise.

The second issue is in the catch of the sale-table branch. Today it logs strErr and carries on, so rows read before the failure stay in ret and the call still looks successful. I will return ret straight from that catch. The "msg" catch keeps its log-only behaviour, and I will update its comment to describe both catches. I am assuming bResult is still false at that point, because the success flag is probably set only after the loop. That needs a look, since an earlier assignment would break the early return.

Tests should cover these cases:
- A DataSet with an empty table alongside valid ones is processed without throwing.
- A single empty table does not throw.
- A malformed sale table returns with bResult false.
- A malformed msg table is still only logged.